In the simulation factories that build pipetting instructions, the variables holding the result of Config.GetSourceChannels and Config.GetTargetChannels are called pipettePositionSource, pipettePositionTarget, or just pipettePosition. They hold the channels the pipette uses, not a position. Anyone reading the transfer, pooling or mix factories has to work out that "position" really means the active channel selection that is passed to every move, mix, aspirate, dispense and tip-touch instruction. The variables should be named for what they hold, and the names should match across these factories. The generated instructions must not change in any way.

In this factory, after the null checks on sources and targets, the code fetches Config.GetSourceChannels(Step) and Config.GetTargetChannels(Step) into pipettePositionSource and pipettePositionTarget. Inside the per-pair loop, these two values go into MoveToInstruction, the optional source MixInstruction, AspirateInstruction, the target MoveToInstruction, DispenseInstruction, the optional target MixInstruction and the optional TipTouchInstruction. The values themselves are correct. The problem is only the naming: a reader expects a coordinate or a well, but the value comes from a method named for channels. Right beside it, the code uses source and target for the actual wells, so "position" blurs the line between where the pipette goes and which channels it uses.

I'll rename them sourceChannels and targetChannels so the local names match the accessor names. I also considered renaming the getters to fit the old variables, but the getters already describe the data correctly and probably have other callers. Moving only the local names is the smaller and more accurate fix. I'll keep the two names separate rather than merging them into one, because source and target channel sets can probably differ between the aspirate and dispense sides.

The same naming appears in the factory that pools several sources into one target and in the target-only mix factory. In the mix factory the single pipettePosition comes from GetTargetChannels, so it becomes targetChannels. I'll rename all three together so that each channels value carries the same name everywhere. Each rename is local to a method, so no signature or public surface changes. Every reference has to be updated, because a missed one would not compile. The mix leveling lookups, the last-action flags built from tipTouch.Type and targetMix, and the ModeA tip handling stay exactly as they are. This file has lookup variables with nearly identical names, levelingsAspirate and levelingAspirate, and I'll leave them untouched to keep this change purely about the channel names.

Since behaviour must not change, tests should confirm that the instruction sequences are identical. For a transfer with a source mix, a target mix and a non-None tip touch, the Move, Mix, Aspirate, Move, Dispense, Mix, TipTouch order should stay the same. Source instructions should still receive the source channel set and target-side instructions the target set. The final flag on Dispense and on the target Mix should still follow whether a target mix or a tip touch comes after. Existing factory tests, if there are any, should pass unchanged.